The COM interop interfaces for the table wrappers, such as WgcTableCli and its siblings, mark themselves and their GetEnumerator members with bare numbers like 4160 and 1. Nobody reading them can tell what those numbers mean. They should state the intended type-library flags by name, everywhere and in the same way, without changing how COM sees the interfaces.

WgcTableCli is marked with TypeLibType((short)(4160)), and its DispId(-4) GetEnumerator is marked with TypeLibFunc((short)(1)). The sibling interfaces spell the same values in several ways: 4160, (short)4160, (short) 1. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 1 is FRestricted. That matches the doc comments: a dual interface that can also be reached late-bound through IDispatch, with a hidden enumerator behind DISPID_NEWENUM. I will write the flags by name with the enum-typed constructors. That removes the magic numbers and the inconsistent casts in one pass.

The enum overloads of TypeLibTypeAttribute and TypeLibFuncAttribute end up with the same Value as the short ones. Metadata records a different constructor, but anything that reads Value should see no change. A reader that checks the raw constructor signature might, so that is worth a look. The same swap is needed in every ITable-derived interface in the project, including files I have not touched yet. A test should check by reflection that TypeLibTypeAttribute.Value is 4160 and TypeLibFuncAttribute.Value is 1 on GetEnumerator, and that foreach over a table still enumerates.